In the new-contact form, the home state, postal code and country are not saved properly. Whatever is typed in the country box is stored as the contact's state, and the state and postal code boxes are ignored. When the contact is reopened, the state shows up in the country box. Each of the three values should be saved from its own box and shown back in that same box.

When the Add button is clicked (xpButtonAdd_Click), the form copies its fields onto the Contact, and in that copying contact.State is taken from textBoxHomeCountry.Text. Nothing reads textBoxHomeState or textBoxHomePostalCode, and contact.PostalCode and contact.Country are never set. The code that fills the form from an existing contact has the mirror-image fault: it writes contact.State into textBoxHomeCountry. So a round trip loses the postal code and the country, and shows the state in the wrong box. I map each box to its own property, State, PostalCode and Country, in both places. I fix both directions together because repairing only one would still leave the values wrong on the next edit.

The test should cover both directions. It builds a contact, types into the three boxes and clicks Add, then checks State, PostalCode and Country in a single comparison. It then opens a fresh form on that contact and checks that each box shows its own value. Using distinct values such as "IL", "62701" and "USA" means a mix-up between the fields can't go unnoticed.